The competition information page does not fit the new structure, where one object owns an open competition and builds its pages. The page still derives from the old standalone page base and has no constructor that takes that owner, so it cannot be created alongside the laps, jumping and cross-country pages. Also, when rounds are added, deleted or moved up or down, the "result round is last" flag is recomputed with change tracking explicitly turned off. This probably leaves that flag out of what gets saved. The page should plug into the shared competition context, and that flag update should be kept with the rest of the edit.

Today InformationPageVm inherits from a top-level CompetitionPageBase and is not partial. Its round commands (add, remove, move up, move down) call EntityLayer and then State.Compute.SetResultRoundLast(Competition.Model.Rounds, trackChanges: false). The new MainViewModel holds a CompetitionViewModel for the open competition and forwards tabs to it, so each competition page needs to hang off that object. The page base is nested inside CompetitionViewModel, so InformationPageVm has to derive from CompetitionViewModel.CompetitionPageBase. I make the class partial. Its constructor, which takes the CompetitionViewModel and builds the enum lists and the wrapped views (hills, courses, rounds, classes, team classes, jumping teams, master classes), lives in a separate partial file together with the JumpingPageVm and CrossCountryPageVm constructors. That keeps this file focused on behaviour. The using for Standings.Competitor looks unused here, so I drop it.

For SetResultRoundLast, I stop passing trackChanges: false at all four call sites. Round structure changes are real edits, and the flag on the last round should travel with them. With tracking off, it probably never reaches the save that MainViewModel triggers through EntityLayer.SaveChanges on a tab switch. I still need to check SetResultRoundLast's signature. If the parameter stays, its default has to mean tracked. If the parameter goes away, every other caller in the project must be updated too. The moves and the add still call VmRepo.SortCompetitorRounds afterwards. The remove path does not, and I am leaving that as it is.

Tests should check a few things. After adding, removing or reordering rounds, exactly the last round carries the result-last flag. That change is persisted once changes are saved. Removing the current round still clears it. Removing the only round must not throw. The page also has to be constructible from a CompetitionViewModel with its lists populated.